Creating an `ArchivAnsicht` probably fails at runtime because its constructor insists on loading XAML. The control is meant to be built entirely in code. Its horizontal strip template, `LeisteVorlage`, should also be usable outside the assembly so other views can share the same item layout.

Right now `ArchivAnsicht` has an explicit constructor whose only job is to call `AvaloniaXamlLoader.Load(this)`. Its templates, `LeisteVorlage` and `ArchivZeileVorlage`, are static members built in code, and rows come from `ErstelleArchivZeile`. If no compiled XAML exists for this class, which I need to confirm, that load call throws as soon as the control is instantiated. I'm dropping the constructor so the implicit parameterless one applies. Keeping it with a guard would only hide a leftover XAML dependency. I still need to check that no partial counterpart expects `InitializeComponent` and that nothing relies on XAML-declared resources.

`LeisteVorlage` goes from internal to public so callers outside the assembly can set it as an `ItemsPanel`. `ArchivZeileVorlage` stays internal. A test should construct `ArchivAnsicht` without throwing and check that `LeisteVorlage.Build()` returns a horizontal `StackPanel` with spacing 6.